The buffer restore code calls the deserialized Material Editor data `edit` in some places and `pluginData` in others. Reviewers reading across the restore paths have to check each time that these are the same thing. Use one clear name consistently, with no change in behaviour.

In this restore path, `info.extendedData` is deserialized into a `PluginData` held in a local called `edit`. It is handed straight to `ExtendedSave.SetExtendedDataById` under `MaterialEditorHelper.GUID`, and then `MaterialEditorHelper.OnReload` runs. The name `edit` is vague and reads like an undo step rather than plugin payload. The face preset buffer already calls the same value `pluginData`, so I'll use that name here and in the sibling buffer that also uses `edit`.

It is only a rename of a local that is used once, so nothing outside the block is affected. In the face buffer, `customCharaLoading` becomes `character`, which matches how the other buffer names `Character.Instance`. I'm deliberately not touching the hardcoded GUID string in the face buffer. Nothing needs a new test; the existing restore behaviour for Material Editor data should be unchanged, so a build plus a quick maker round trip is enough.